Several loops in the GarteRix class walk the content panel's children and store each child's SyranexTopic component in a local variable called `Topic`. In the same scope there are also the loop variables `topic` and the collection `topics`, so the reader has to tell apart names that differ only by letter case, and the capitalised one looks like a type. This makes the progress and star update code hard to follow and easy to get wrong. I'd like these locals to have a clear, conventional name that says what they hold, with no change in behaviour.

Right now three loops share one pattern. Each one iterates `_contentPanel.transform`, takes the child at index i, and calls `GetComponent<SyranexTopic>()` on it. The result goes into a local named `Topic`, which is null-checked before use. In the topic-progress loop that local is compared by `Name` against `topic.LocalisedName`, where `topic` is the `Operation` loop variable from `topics`. When `percentTmp > 0`, its children are scanned for "ProgressText". In the level loop its `Name` is parsed with `int.TryParse` to match `level.LevelNumber`, or else compared to each `SubtopicStatistic.LocalisedName`, and its children are scanned for "StarBackground".

The trouble is only in the naming. `Topic` is PascalCase, which in C# normally marks a type or member, not a local. In the progress loop, `Topic` and `topic` sit next to each other in the same expression and refer to quite different things: a UI component and a data record. It would be easy to type one where the other was meant, and the compiler would only catch it if the member access happened not to exist on the other type. I'd also guess the capitalised name could clash with, or at least be confused with, a type called Topic somewhere in the project. That still needs a look, but the readability problem is enough reason on its own.

I'll call it `topicButton`. The component's children carry names like "ProgressText", "StarBackground" and "LoadImage", and the comment in the level loop calls these objects level buttons and subtopic buttons. So "button" describes what the variable holds better than a more generic name such as `topicComponent`. I'm not renaming the `SyranexTopic` type, and I'm not pulling the repeated lookup into a helper. Both would widen the change past a rename, and the loops differ enough in what they do after the lookup that a shared helper would only cover the first two lines.

Every use has to be renamed together within each scope. That means the declaration, the null check, the `Name` comparisons, the `int.TryParse` argument, and the `transform.childCount` and `transform.GetChild(j)` accesses in the inner loops. In the first loop, around the "LoadImage" lookup, the rest of the block goes on using `childPanel`, so only the declaration and null check change there as far as I can tell. I need to leave `topic`, `topics`, `level`, `subtopic` and `childPanel` untouched. Each declaration is scoped to its own loop body, so renaming one loop can't shadow or collide with another.

There is no behavioural edge case here, since the renamed variable is the same value used the same way. The one real risk is a missed occurrence. In most places the compiler would catch that as an undefined name. But if a type or member named `Topic` really is in scope, a missed `Topic.Name` might still compile against it, so I'll search the method bodies for any leftover capitalised `Topic` used as a variable.

For checking, the main guard is that the project compiles and that no uses of the old local name remain in these methods. A play-mode check is also worth doing: topic buttons should still show their "LevelsCovered / LevelsTotal" progress text, and level and subtopic buttons should still get their star backgrounds. That pins down that the rename left the matching logic exactly as it was.